In the notification code, some calls spell out the full namespace Assets.SimpleAndroidNotifications for NotificationManager, NotificationParams and NotificationIcon, while other calls nearby use the short name. SetNextDayNotification also declares a `today` variable that is never used. The goal is consistent, tidy code with no change in behaviour. This is part of a wider cleanup of naming and readability across the project.

The Notification class mixes two styles. CancelNotifications and the Saturday scheduling method refer to Assets.SimpleAndroidNotifications.NotificationManager, NotificationParams and NotificationIcon by their full names. SetNextDayNotification already calls NotificationManager.SendWithAppIcon by its short name. The short name there means the namespace is probably already imported at the top of the file, or the file sits in that namespace. So dropping the prefix should resolve to the same types. I still need to check that no other NotificationManager or NotificationIcon type is in scope. Unity projects sometimes have one, for example from a mobile notifications package, and that would make the short name ambiguous or point to the wrong type. In SetNextDayNotification, `DateTime today = DateTime.Today;` is assigned but never read, so I can delete it safely.

Nothing in the logic changes. The Delay is still computed from DateTime.Now, and Id, Sound, Vibrate, Light, the small icon colour and LargeIcon all keep their values. I'm not adding a using directive, since the existing short-name call suggests one is already there. The check that matters is that the project compiles cleanly and that notifications still schedule and cancel on a device as they do now.